HLS playlists that put a tag between a segment's #EXTINF and its URI, such as #EXT-X-PROGRAM-DATE-TIME, are not read correctly. The tag line is taken as the segment's address, so such live streams fetch nothing useful. The segment should be read from the first non-tag line after #EXTINF, and intervening tags should still take effect.

Right now, when the parser sees #EXTINF, it advances i and treats the very next line as the segment URI. If that line is a tag, a segment is built with the tag text as its URL. The tag itself is never given to the other branches, so a #EXT-X-PROGRAM-DATE-TIME, key or discontinuity tag in that spot is lost too. Rather than peeking ahead in a loop that skips lines beginning with "#", I'll keep a flag, awaitingSegmentUri, that #EXTINF sets. The first later line that does not start with "#" becomes the URI and clears the flag. Tags in between fall through to their usual branches within the same loop.

The documented behaviour stays. A blank line does not start with "#", so it is still consumed as the URI line. No segment is added, the sequence does not advance, and a pending discontinuity carries over. Reaching the end of the list while waiting also adds nothing. I'll pass line without the extra Trim(); that is only right if line is trimmed when it is read, which I need to confirm. The test rewrites a real ffmpeg VOD playlist to insert a date-time tag after every #EXTINF and expects at least two segments.